The CLI output helpers are awkward to use from the new compare and diff commands. Every caller has to spell out every argument, even when the defaults are obvious. Progress messages also cannot update in place, so a long run fills stderr with one line per step. I want shorter calls, a progress line that can be overwritten, and the code to use the renamed text output format.

Today `CliOutput.Progress(message, verbose)` writes a line to `Diagnostics` only when `verbose` is set, and every call must pass that flag. `Error(code, message, hint, format)` likewise forces each caller to pass a hint and a format, even for a plain text error with no hint. The new compare work needs progress that ticks along on one line. The output format enum value used for human-readable output is now `OutputFormat.Text` rather than `Human`, so the `_suppressHumanText` check in the constructor has to compare against `Text`. The Quiet rule itself stays as it is.

I'm giving `verbose` a default of true and adding a `rewrite` flag. When `rewrite` is set, I write a carriage return plus the message with no newline, so the next rewritten progress call overwrites it. One edge case: a shorter message leaves the tail of a longer one on screen, and the last rewritten line never gets a newline. Callers probably need to finish with a normal line. `Error` gets a null hint and a Text format by default. A test should pin that `rewrite` emits "\r" and no newline, and that Quiet still only mutes Text output sent to the console.